The left-side rookie gift pack button references the UI message type without saying which namespace it comes from, and it still imports the FrameWork.Net namespace even though it does not need it. Make the button resolve the close-rookie-package notification unambiguously so it compiles cleanly and keeps hiding correctly.

UIRookiePacketButton sets its active state from the isActive flag of mRookiePackageInfo on RechargeCommonApi. It then registers OnCloseRookiePackage for UINotify_Close_RookiePackage through Utils.Register, using the bare name UIGameMsgType. The project is consolidating types under FrameWork: other button classes are switching to the fully qualified FrameWork.UIGameMsgType, and UIBossRoomView is dropping its Utils namespace import and taking its Debuger alias from FrameWork. With both FrameWork and FrameWork.Net imported here, the bare name is probably ambiguous or fragile. I will drop the FrameWork.Net import, which this button does not seem to use, and write FrameWork.UIGameMsgType in full at the registration.

Qualifying the name at the call site, rather than adding an alias, matches how the sibling buttons are being fixed. The rest of the file still needs a look to make sure nothing else relied on FrameWork.Net. A check should confirm the file compiles, and that sending UINotify_Close_RookiePackage still reaches OnCloseRookiePackage.